In a grid loaded from a GSF file, total-row cells on float fields (GridTotalExpr_Price_Sum, GridTotalExpr_Price_Distinct and the like) get a boolean result type. So sums and distinct lists of float values do not come out as numbers. Totals over float fields should show the actual figures.

The code that picks a total expression's result type from the field's base type maps bdtFloat to 13 for a single value and to 23 for the list case. In GEP's type codes, 13 is a boolean and 23 a boolean list. The float codes are 11 and 21, so I am changing those two cases. I'm only changing bdtFloat. The datetime case visible right after it (24 and 14) is unchanged. The other cases still need a check against the same code table. The local variable is oddly named "datetime". It is unclear why, and I am not renaming it here.

Fixing the type alone is not enough, because the total row also has to compute the statistic over its view. The grid's DoGetVarValue gets a path for total-expression cells. It computes Count, Average, Distinct or Sum over the records, skips nulls, and returns null for an average with no values. The existing test asserts 13 and 23, which pins the bug. I'll replace it with one that checks the rendered cells: count 2, sum 3.75, average 1.5, distinct "1.5, 2.25" and "1, 2". It should also cover a table-qualified field, Items.Qty.